The generated message classes declare their static and explicit `IMessage.Descriptor` properties through the `pb::` alias. As a result, the `MessageDescriptor` type name depends on how that alias resolves. This affects OsSystemPerfAnalysis, ThreadCount and probably the other messages in this proto file. The return type should name `MessageDescriptor` unambiguously, so the code compiles the same way whatever aliases or usings are in scope.

Right now both the public static `Descriptor` and the explicit `pb::IMessage.Descriptor` implementation return `pb::MessageDescriptor`. `MessageDescriptor` actually lives in `Google.Protobuf.Reflection`. So this only works if the `pb` alias happens to expose that type, which makes it fragile, and depending on how `pb` is set up it may not compile at all. The getters themselves are fine. They index into `OsSystemPerfAnalysisReflection.Descriptor.MessageTypes` (index 2 here, index 1 for ThreadCount). I keep those indices and their comments as they are, because they must track declaration order in the proto.

I'll spell out the type as `global::Google.Protobuf.Reflection.MessageDescriptor`, matching the `global::`-qualified style the surrounding attributes and getters already use. I won't add a `pbr`-style alias, because it would be one more thing to keep in sync. I'll leave `pb::IMessage` alone, since `IMessage` is in the `Google.Protobuf` namespace itself. The same edit has to go into ThreadCount and probably every other message generated from this file. A build is the main check, along with a test that each class's `Descriptor.Name` matches the expected message, so the indices stay correct.